In the TS20 workouts page, tapping play on the day's video does nothing useful today. The media player never loads or plays the URL, and closing the video does not unload it. Users should be able to watch the current day's workout video, see its time counting up, and close it cleanly so the player resets.

Right now `connectNode.changeVideo(url)` and `closeVideo()` have empty bodies. The page calls into them, so the video manager may open, but `ts20MediaPlayer.scrMedia` never receives a file and never plays. Closing leaves whatever state the player was in. The fix belongs in the bridge, not in the page. `changeVideo` loads the URL into `scrMedia` and plays it. `closeVideo` calls the player's existing `videoUnLoad`. I'd rather reuse the player's own unload than poke at `scrMedia` state from here. The share and clipboard bridge methods are empty in the same way, so I'm filling them in alongside. Those get their own tests in the extras file.

I'm adding one test for the full flow. It logs into workouts, plays, and checks that the manager is active and the loaded file name is day 5's URL. It checks that the "start workout" analytics line with the spring campaign is logged. After waiting 1.5 seconds the time label should read "0:01 / 1:00", and a "right" count should still work. After close, the manager is inactive and the player state is NOT_READY. The canvas reference resolution and the video rect size should come back to their portrait values, because a player that stays in its rotated layout would be a likely regression.